The exercise view model no longer matches the shared enumerations it depends on. It still uses older names for device types, system settings and quantities, so it does not build against the current definitions. The same mismatch appears in the other view models. I want this view model to use the current names and keep its behaviour. It should still load strength and cardio exercises and the machines in the gym, build the exercise icon folder from the image root and the exercise-icon setting, and default a new exercise to a force primary quantity with no secondary quantity.

Today the constructor loads the strength and cardio exercises with `TypeDevice.Strength` and `TypeDevice.Cardio`, loads the machines, and builds `_exerciseIconDir` from two system settings joined by a backslash, `DIR_ROOT` and `DIR_EXERCISE_IMAGES`. When a new exercise is created for a machine, it sets `QuantityPrimary` from `QuantityID.FORCE` and `QuantitySecondary` from `QuantityID.NO_QUANTITY`. It also preselects `_selectedQuantity2` through `GetQuantity2FromID(QuantityID.NO_QUANTITY)`. None of these members matches the shared enums any more, so the file fails to compile. The fix is to point each use at the current member, not to reshape the logic.

The mapping takes some care because the view models drifted apart. The machine view models used other names for the same idea, such as `EQUIP_ICON_LOCATION_PATH` or `LorrazoApplicationDirectory`. All of them now resolve to one root setting, `IMAGE_PATH`. For exercises the subfolder is `EXERCISE_ICON_DIR`, not the machine icon folder, so exercise and machine icons stay in separate directories. For quantities, the primary stays a weight or force value, which is now `F_KG`. The "no secondary quantity" choice becomes `NONE`. Device types move to `STRENGTH` and `CARDIO`. I rename rather than add aliases to the enums, because aliases would hide the drift and leave two spellings in use.

Nothing else in this file has to change. The try/catch around the loading stays as it is, so if a settings read throws, the error is still caught, but the lists have already been loaded by then. The rule that the secondary quantity comes from the local selection and ignores the machine's own secondary quantity also stays. `DefaultTestResult` is still preselected through `PreselectDef1RM`. The sibling view models need the same treatment in the same pass, and any other callers of the renamed members probably do too.

A test should check three things. First, the exercise icon directory equals the `IMAGE_PATH` setting, a backslash, then the `EXERCISE_ICON_DIR` setting. Second, a newly created exercise has a primary quantity converted from `F_KG`, a secondary quantity converted from `NONE`, and `InGym` set to 1. Third, the strength and cardio lists come back filtered by the matching device type.